Screens that use the report criteria control try to set its auto-select and single-mode options and to react when the client selection changes. The control offers none of these, so those screens cannot build. The control needs to accept both options and report selection changes.

The criteria control in BelmeRa.Report.Controls exposes SelectedCompany, which looks up CompanyDetails by the firm number in dpComboEdit. It also exposes a few placeholder Control members such as CmbCompany, ucFirmName and cboSingleBranch. Screen views set AutoSelect and IsSingleMode on it and subscribe to a client-selection change event, and none of those members exist on the control. I'm adding two plain auto-properties that keep whatever a view sets, plus a ClientSelectionChanged event of type EventHandler.

I'm not giving the flags behaviour yet. Nothing in the control's current logic says how auto-select or single mode should change SelectedCompany, and inventing semantics here would be a guess. Raising the event is also left for now, since the selection source that should fire it still needs a look. A test should check that both flags default to false, keep the values they are given, and that a view can subscribe to the event without error.